A custom profile that has no content types, has no compression-level rows, or has an empty stream buffer box cannot be applied and saved cleanly. The form throws while reading its own state or while writing the profile, so the user cannot save a legitimately empty profile and load it again. An empty content-type list and an empty compression-level list should save and reload as empty. An empty stream buffer box should be treated as the default of 1000 when the profile is saved.

Today the apply path reads the stream buffer size with int.Parse on the raw textbox text, and an empty string makes it throw. The other numeric fields map empty to "0", but this one should fall back to 1000, the size used when "StrmBuffer" is absent, so I substitute "1000" when the text length is zero. The content-type loop pushes a group only when the next group starts and adds the last one after the loop. With zero nodes, mimelist is never created, so the Count check after the loop dereferences null. A null guard there is enough: no group gets added and l_GenContentList stays empty. When saving, "FileExtensions" is built by concatenation starting from null, so with no compression-level rows SetValue receives null. I write an empty string instead.

Writing an empty value only helps if reading it back works too, so the load side needs matching changes. Splitting "" on ',' gives one empty element, and the pair loop would then index m[1] and fail. That loop has to yield no pairs when the stored value is empty. The form-population code reads Nodes[0] before its null check, so it also needs a Count guard before selecting the first content type.

The test should pin the whole round trip. Start from a profile with an empty MimeTypes multistring, delete every compression-level row, clear the buffer box, then apply and reopen. After that, MimeTypes and FileExtensions should be stored as empty strings and StrmBuffer as "1000". The reopened form should show no content nodes, no level items, and "1000" in the buffer box.